When a FiBu posting arrives as a correction of an asset posting that was already booked (it is marked as a correction and carries the entry number of that booking), the asset transfer adds a second booking next to the existing one. The asset then shows both the old and the corrected values, and depreciation is computed on top of both. A correction should replace the booking it refers to, in the same way a full-disposal correction without a validity period already does.

Right now this method resolves the period and the acquisition, then takes `wg.LetzteBuchungHb(fibuBuchung.Datum)` as the basis. It hands that basis to `CreateAfaBuchung` and afterwards calls `UpdateAnlagBuchungen`. Nothing looks at `fibuBuchung.IsKorrektur`, so a correction is always treated as a fresh posting. Because the booking it should replace is still in the collection, it stays active and may even be picked as the basis for the new one. My fix is to look up the corrected booking before the basis is chosen. I use `wg.BuchungHbCollection.FindAfaBuchung` with the entry number and the booking type. If it is found, I mark it `Geloescht`, remove it through the `AfaAfaBuchungManager` with `RemoveExisting`, and refresh the asset's HB bookings without it. That way `LetzteBuchungHb` and everything after it only see the remaining bookings. The manager therefore has to be fetched earlier, and I reuse that same instance for `UpdateAnlagBuchungen`. I prefer this to adjusting the old booking in place, because the new booking can differ in date and period and should go through the normal creation path.

Edge cases: when no matching booking is found, for example because of a different booking type or because the number belongs to another asset, the code falls back to today's behaviour. The cast of `Erfassungsnummer` to int probably needs checking for nullability. I also still need to verify that `FindAfaBuchung` and `RemoveExisting` exist with these signatures, or add them elsewhere. A test should book an acquisition, then post a correction with its entry number, and assert that exactly one booking remains and that it carries the corrected values.